When the test web-site fixture's startup fails, because nginx won't start or the site never shows its login page, the already-started processes and scratch state are left behind. The timeout error also only points at a log path. Failed startup should clean up after itself, and the timeout message should carry the FastCGI log contents so CI failures can be diagnosed directly.

Right now the constructor writes the nginx config, launches nginx through Run, sets BaseUrl and then calls WaitForLoginPage. If either of those throws, the constructor never finishes. The caller never gets an object it can dispose, so whatever was started earlier stays running, probably the FastCGI server and maybe nginx itself. I'll wrap the nginx launch and the wait in a try/catch that calls Dispose and rethrows. BaseUrl stays outside the try because assigning a string cannot fail. Dispose will then run on a half-built object, so it needs checking that it copes with fields that were never set, or with nginx that never started.

The timeout message just says "see" followed by _dir plus "/fastcgi.log". On a CI runner that path is useless once the scratch directory is gone, and since the catch now calls Dispose it may well be deleted. So I'll read the log with Path.Combine and File.ReadAllText before throwing, and put the text into the TimeoutException. If the file doesn't exist, the message just has an empty body. A test could point the fixture at a port that never answers, then check that the TimeoutException message contains the log text and that no processes are left running afterwards.